The Virgo device status handling no longer builds against the current shared control interfaces. The value-type, pump-state, direction, dosing-mode, dosino-state and log-error enumerations it relies on have changed their member names, and some of the older types it uses are gone. The status handlers need to compile again and keep their behaviour: parse integer and float items, detect a stopped pump, report regeneration start and dose-in-gradient end, and raise a log error for corrupt column chip data. Until then the Virgo plug-in cannot ship, and the other modules in the same state cannot either.

Today the status-changed handlers in this partial of the Virgo device switch on `ItemValueType.Int` and `ItemValueType.Double`. They compare the pump state string against `PumpStateValue.Off` and the MSB message against `DosinoDosingMode.Regenerate`. They map `Direction.Backward`/`Forward` to "backward"/"forward" text. They store dosino progress as `(int)DosinoDoseInGradientState.DosingFinshed` or `DosingPart` and `(int)DosinoRegenerationState.DosingPart` or `DosingFinished`. The chip-data error path raises `ELogErrorCodes.DeviceSpecificErrorMessage`. None of these names match the current interfaces any more. The value types are now `Integer` and `Float`. The pump states use `STOP`, the directions are upper-case, and the mode is `Regeneration`. The separate dosino state enums give way to `DeviceState` with `DOS_STAT_IDLE` and `DOS_STAT_BUSY`, and the log codes carry an `eLog` prefix. The sibling files need the same treatment, so this is one alignment pass across the plug-in.

I'll rename to the current members and not add local shim enums that keep the old names. A shim would hide the mismatch and leave two vocabularies for the same values. For the dosino status I map "finished" to `DOS_STAT_IDLE` and "part/in progress" to `DOS_STAT_BUSY`. That matches what the code means: `MSBStartDoseInGradient` and the regeneration-in-progress codes mark work under way, and `MSBRestartRegenerate`, `MSBUnknown0x1A` and reaching the total dose volume mark it done. The stored values are ints, though. I still need to check whether the numeric values of `DOS_STAT_IDLE`/`DOS_STAT_BUSY` equal the old `DosingFinished`/`DosingPart` values, or whether whoever reads `DosinoDoseInGradientStatus` and `DosinoRegenerationStatus` compares against the same `DeviceState` members. The raw `35` set for `MSBUnknown0x1D` stays a raw number. I only update its comment so it refers to `DeviceState`.

The string comparisons are the fragile edge. `enumValue` comes from `Misc.GetDevicePropertyEnumType`, and the pump check treats anything other than the stop name as running, even unknown text or an empty string. If that helper still returns "Off" while I compare against `STOP.ToString()`, every pump will read as on. The regeneration report would likewise never fire if the helper returns "Regenerate". I need to confirm the helper produces the names from the same renamed enums. The comments about "Yes" and `PumpStateValue` get updated to match.

The log code is a judgment call. There is no obvious one-to-one successor for `DeviceSpecificErrorMessage`. I'm using `eLogAndAbortCurrentRunOnly` for the corrupt column chip message. That changes severity: the current run is aborted as well as logged. This fits corrupt chip data, but it should be stated plainly and not slip in unnoticed.

The using cleanup follows. `Virgo.Helper` and `Agilent.RapidControl.Core.Interfaces` are probably unused or gone, and so are the `ChromDataEventArgs` and `ChannelType` aliases. The `Channel` and `Timer` aliases stay. The compiler will confirm whether any of the removed names were still referenced, or whether an ambiguity comes back without the `ChannelType` alias.

A test should feed status events with `Integer` and `Float` types and check that the parsed values land in the status objects. It should send a pump state equal to the stop name and check that `pumpOnList[index]` becomes false; for other text it becomes true. It should raise the volume to the dose-in-gradient total and check that the status flips to idle once and that `ReportEndOfDoseInGradient` fires once. It should also send an MSB message matching the regeneration mode and check that the start is reported.